In the portal project conflict dialog, the "select all Pull" and "select all Push" actions skip conflicting rows that are set to Ignore. Only rows set to the opposite direction switch over, so after using one of these actions some conflicts are still ignored while the all-selected state says otherwise. Choosing Pull or Push for all should also move ignored conflicting rows to that direction.

The bulk Pull handler loops over ConflictItems. For each row that HasConflict and whose ConflictResolutionDirection is Push, it sets the direction to Pull and calls SetDetailTabValues. The Push handler does the mirror image and only moves Pull rows to Push. A conflicting row set to Ignore is left alone in both cases. The comment in the Pull handler says that AllSelectedPull is still set to true afterwards, so the flag and the rows can disagree. The cause is that the condition tests for only one source direction. The fix is to also accept Ignore as a source direction in both handlers and leave the rest of the loop as it is.

I considered dropping the direction check entirely and assigning the target to every conflicting row. That would also touch any other direction value the enum may have, and the comment mentions "another direction" that keeps its value, so I keep the change narrow. Rows without a conflict stay untouched. Tests should start from a mix of conflicting Push, Pull and Ignore rows plus non-conflicting rows. They should check that every conflicting row ends up on the target direction, that non-conflicting rows do not change, and that the detail tab values are refreshed for the rows that changed.